The header parsing in the table loader uses local names like `lvl2` and `level3`, which say nothing about what the values are: a constant 1 and the "MATH_TBL" header string. Give these locals names that describe their contents, so the format checks read clearly, without changing behaviour.

The loader reads an entry count, then a 32-bit value that must equal 1, then eight characters that must spell "MATH_TBL". Each check throws an InvalidDataException that names the expected value. The two locals are called `lvl2` and `level3`. Those names suggest levels or nesting that the format doesn't have, so anyone reading the checks has to work out what each value means from the comparison next to it. I'll call them `one` and `tableHeader`. That matches what the error messages already say: "Second u32 is not 1" and "Table Header".

This is a rename only. The read order, the comparisons, the throw conditions and the message text all stay the same, so no caller or file format is affected. The names are local, so the only other places to update are the two comparisons and the string concatenations in the two exception messages. I'm doing similar renames elsewhere at the same time, `bye1` to `flag` and `animCount` to `pairCount`. Existing tests on valid and malformed headers should pass unchanged. A useful one to add checks that a bad second word still produces the same hex-formatted message.